Tests that start a new world and wait for gameplay then run into the new-world intro, which holds the player's hands and turns the camera. That makes test input and camera-dependent checks unreliable. After setup, tests should play as a normal session would once the intro is over.

The setup helper presses Enter until a LoadingScreenCraftWorld or GameplayScreen appears. It then runs frames until a GameplayScreen exists, no loading screen is left and World.GET.RegionsToRender has at least one region. By then the world is freshly created, so GameplayScreen probably still treats it as a new game and runs the intro sequence. That sequence holds the hands and turns the camera. Any test that then moves, looks or checks the camera is fighting scripted behaviour, and timing could make results flaky.

The smallest fix is to set GameplayScreen.GET.IsNewGame to false right after the wait loop succeeds, so the rest of each test runs as a session past the intro. I would rather not wait out the intro with extra frames, because that is slower and depends on how long the intro lasts. I still need to check whether IsNewGame is read once at startup or every frame. If the intro has already changed some state in the frames before the flag is cleared, tests may need a reset. A test should pin down that the camera stays still with no input right after setup.